The circle-drawing routine in the vspainter painter carries twelve scratch integer locals (xa through yf) that exist only to hold center-plus-or-minus-offset coordinates. Each is assigned immediately before a PutCircleSprite call and then never read again. This makes the octant-mirroring logic hard to read and hard to check for symmetry mistakes. I want the routine tidied so that each plotted point's coordinates can be read directly at the call site. The drawn output must stay pixel-for-pixel identical, including the diagonal points drawn after the loop.

Right now the circle routine computes px and py for one octant. Inside the while loop it copies xCenter±px, xCenter±py, yCenter±py and yCenter±px into xa, xb, ya, yb, xc, xd, yc and yd. It then passes pairs of those to PutCircleSprite, eight times in all. After the loop, the px == py case does the same thing with xe, xf, ye and yf for four more plots. The twelve variables are declared and zeroed next to xLeft, yBottom and the other locals. They are used nowhere else in the routine, so they are pure indirection. A reader has to map names like "xc" and "yd" back to "center plus py" and "center minus px" to confirm that all eight reflections are present and correct.

I'll inline the arithmetic straight into each PutCircleSprite argument and delete the declarations. I don't want to factor the eight-way reflection into a helper here. The diagonal case needs only four of the points, and a helper would either need a flag or would double-plot those points. Keeping it inline makes the two cases visibly parallel. Values don't change, because each expression is the same integer sum that was stored before. The order of the calls also stays the same: (+px,+py), (+px,−py), (−px,+py), (−px,−py), then the swapped set. That matters if sprite overlap depends on draw order.

Edge cases are unchanged. The outside checks, the r2 computation and the loop condition px < py all stay as they are. The px == py branch still plots once per diagonal point. I should confirm that nothing later in the method reads any of the removed names. A test should render circles of several radii, including one whose octant ends exactly on the diagonal and one near the −64 bounds. It should assert that the same sequence of PutCircleSprite coordinates is produced.